In several `Objects` classes, `GetSchema` and the geometry-schema helper build a value, store it in a local variable, and then return that variable on its own line, sometimes with stray blank lines in between. Return the built expression directly so these methods read cleanly and consistently. Behaviour must not change.

Today `GetSchema` in this class builds the ZalnevexWells schema by chaining `Geometry.CreateFirstElement` with `AddSub` and several `AddStyleSettings` calls, takes `.Result.ToString()`, and assigns it to a local `xml`. After two blank lines it returns `xml`. The local adds nothing: nothing else reads it, and no logic sits between the assignment and the return. The same pattern shows up in the DXF `GetSchema`, which uses `s`, and in `GetGeometrySchema`, which uses `schema`. I am cleaning them up together so the style stays consistent.

I just return the chained expression directly. I keep the chain's line breaks so each `AddStyleSettings` call stays readable, and I do not touch any arguments. This is purely cosmetic. The returned string is built by the same calls in the same order, so existing tests of schema output should pass unchanged. If any test compares `GetSchema` output, a quick run of it confirms that nothing shifted.